The drive parameter type enum is being consolidated. Old names like Bin32, Int, Bool, Real, I32, Bit and Number are being folded into a smaller set, such as Decimal, Binary and Double. This ACSX80 display-type check still refers to an old member. It has to follow the new naming so the adapter builds, and so that binary parameters keep their own display type instead of showing as List.

Inside the P_Param branch, the adapter returns the ACSX80 display format unchanged when the drive parameter type is BitPointer, ValuePointer, Bin16 or Bin32. Every other item with bit 4 of StatusWord set shows as List. In the sibling adapter, the Other item type used to map to Bin32 and now maps to Binary. So if this check keeps naming Bin32, either it stops compiling once the old member is gone, or those items slip through to the List path. I rename Bin32 to Binary here. That matches what the Other item type now produces, and it matches what the import and view-model code already test for.

Bin16 stays in the check because it is still in the new naming. I leave the pointer cases alone. Binary also now covers the old Bool, since display format 10 maps to Binary. Bool items with the list flag will therefore keep their display type where they may have shown as List before, and that still needs a look. A test should take an Other-type item with flag 4 set and assert it gets its display format rather than List. A second test should check that a Decimal item with the same flag still shows as List.